The ghost fodder class is named GhostV11, after a release number rather than what it holds: the fodder each ghost form spawns, their effects and attacks, and the abilities built on them. It should be renamed to something descriptive so readers can find and understand it.

Today GhostV11 is the static class that registers the form fodder (Keener and the rest), arms abilities like Wail, Ignite and Rouse, handles Sexton graves and the Miser hoard, and exposes Refunding and Refund. Its name and the start of its doc comment say "v1.1", which tells nothing about its role and will make less sense as versions move on. I'll rename it to GhostFodder and reword the summary to describe what it covers. A thin alias or a wrapper class kept under the old name would leave two names for the same thing, so I'll do a plain rename.

Since it is a static class used widely, every reference has to move with it. That includes this self-test section's "ghost forms" check, the EctoRefunding hooks in both setup files, the grave refund paths, the form aura and fuse code, the fodder spawn patch, the pack's Register call and FodderFor, and the tests that look up Keener. The self-test label and order stay as they are. The existing tests on Keener fodder and spawning should still pass. A clean build would show that no old reference is left.